The WAL manager base class and its subclasses use field and parameter names that don't match the naming style of the rest of the project. Examples are `_WalDirectory` and the cryptic `CK` for the certificate key. There are also small leftovers: a redundant re-assignment, a throwaway local before a return, and misspelled identifiers. All of this makes the update code harder to read and search. The wanted outcome is consistent camelCase private names, descriptive parameter names, and removal of the dead or redundant bits, with no change in behaviour.

The base WAL manager keeps its state in protected fields such as `_WalDirectory` and `_CK`, with a capital after the underscore. Its sibling fields are `_identifier`, `_product`, `_policyVersion` and `_bypassedProxy`, all lower camelCase. `Init(string product, string CK, string policyVersion)` exposes the same abbreviation as a parameter. Nothing in the name tells a reader that `CK` is the certificate key, and the SOAP envelope in the DC manager only makes it clear because it wraps the value in a `CertificateKey` element. I want `_walDirectory`, `_certificateKey` and a `certificateKey` parameter so the names say what they hold and match their neighbours.

These fields are protected, and `Init` is virtual, so renaming them in the base class breaks every subclass that touches them. `WalManagerFDT` reads `_WalDirectory` to build `_downloadDirUri` and to combine the local path of the update definition. Both it and `WalManagerDC` override `Init` and forward the key to `base.Init` and into `CalculateHMACMD5` and the filter or envelope. Renaming a parameter in an override is not strictly required in C#. Still, keeping the overrides consistent avoids confusion for named-argument callers, so I'll rename them too. Other subclasses I haven't opened probably reference the fields as well, and I need to sweep the solution for `_WalDirectory` and `_CK` before I consider this done.

While I'm here, a few nearby cleanups fit the same goal. In the telemetry method the result is built into `telemetryResult` and then returned on the next line, so returning the initializer directly reads better. In `WalManagerDC.Init`, `_source` is set to `typeof(WalManagerDC)` at the top and again after the base call. The second assignment is redundant, and removing it changes nothing. The same file has a local `byPassed`, which should be `bypassed`. In FDT, the handler `CompleteDownloadedCollback` is misspelled, and the lambda parameter `Metadata` is capitalised. The engine has `_FinalDownloadResult` and a misleading `isImageProductFinishSuccessfully`, which really decides whether to skip the product. It also does `_settings = new EngineSettings()` immediately before `ParseCmdArgs(args, out _settings)`. An `out` argument must be assigned by the callee, so that allocation is always overwritten and can go.

I'm deliberately not changing any behaviour. I'm not touching the log strings, the failure message format in `Init`, `GetWalDirectory()`'s public signature, or the archive-matching logic in the SHA1 check beyond its doc comment. The FDT callback rename needs both the method declaration and the `+=` subscription updated together. The compiler will catch a mismatch, but I should confirm nothing else subscribes by that name.

Since this is a pure rename and tidy-up, the main check is that the solution builds. After that, the existing tests should still pass. A focused test should pin down that `Init` on the base class still creates the directory under `DownloadDirectory` joined with the identifier. It should also check that `GetWalDirectory()` returns that path, and that the telemetry result still carries the identifier, status string, proxy display and bypassed-proxy flag.